The connection properties control has drifted out of step with the shared enums. It still refers to RDP version and display mode names that no longer exist, so it does not build against the current project. Two boolean properties are also wrong. RedirectPrinters and AlternateShellEnabled read and change whether their checkbox is enabled instead of whether it is ticked, so saved settings do not round-trip. The three script properties go through the plain text of their script boxes, not the script file name those boxes hold. Please fix these so the control builds and stores what the user actually picks.

The control gates its options on `_rdpVersion`. It turns on 24-bit colour from version 2, the security group from version 4, and 32-bit colour, clipboard and devices from version 5. The TS Gateway needs version 6 and `_tsGatewayIsSupported`. The width and height maxima are 8192 from version 8, 4096 by 2048 from version 5, and lower below that. All of these comparisons use `Enums.RDPVersionType.VersionN` names. The `DisplayMode` property maps the three radio buttons to `CustomSize`, `FitToAppWindow` and `FitToTabPane`. Those names no longer match the enums. The related code that loads properties into this class, and `RDPControl`, now use `RDPVersionType.AX2` through `AX9` and `DisplayMode.Custom`, `FitAppWindow` and `RDPAutomatic`. So I am moving this file to those names rather than adding aliases to the enums. One naming scheme across the project is easier to follow than two parallel sets.

The version gates use ordered comparisons (`>=`), so they depend on the `AXn` values ascending with the number. The `RDPControl` fallback chain, which steps from AX9 down through AX8, AX7, AX6 and AX5, points the same way. I will still check the enum declaration before relying on it. The thresholds themselves stay exactly as they are, with each `VersionN` mapping to `AXn`. The version 8 and version 5 size caps also match the caps used in the load code and in `CalculateAXScreenSizeSettings`, which is what I want. For display mode, the tab-pane button maps to `RDPAutomatic`. That matches `RDPControl`, where `RDPAutomatic` sizes to the terminal panel. The radio button names and the comment about FitToTabPane being the default can stay as they are.

Two property bugs are independent of the renames. `RedirectPrinters` and `AlternateShellEnabled` get and set `.Enabled` on their checkboxes. So a saved "true" only makes the checkbox clickable, and reading it back reports whether the box is usable, not whether it is ticked. Both should use `.Checked`. This matters more because the version block elsewhere toggles enablement. With `.Enabled` in the property, the version gating and the user's choice overwrite each other. The load code already sets `CheckBoxProgramStart.Checked` from `StartProgramAfterLogon`, which supports this reading.

The three script properties, `ScriptBeforeConnecting`, `ScriptAfterConnected` and `ScriptAfterDisconnected`, use `.Text` on their boxes. Those boxes are probably a script picker control that keeps the chosen file name separate from whatever it displays, so `.Text` can hold a label rather than the path. I will switch them to `ScriptFileName`. I need to confirm that member exists on that control type and that assigning to it updates the display, so a loaded value still shows to the user.

For edge cases, the `DisplayMode` setter deliberately leaves the buttons alone for a value outside the three modes, and I keep that. The getter still falls through to the tab-pane mode when neither of the other buttons is checked. If the control is built before a version is set, `_rdpVersion` may be the enum's zero value, so the gates should disable everything above it as before. Beyond this file, any other caller still using the old enum member names needs the same update, which is probably already underway in the related files.

A test should set each version from AX2 through AX8 and check which controls become enabled and which size maxima apply at each step. It should round-trip `DisplayMode` through all three values. It should also set `RedirectPrinters` and `AlternateShellEnabled` to true and false and confirm that `Checked` follows while `Enabled` is left to the version logic. Finally, it should assign a path to each script property and read the same path back.